In the dirty-rectangle branch of the alpha-map update, the loop that walks the buffer steps by a local copy of the pixel byte size instead of the value itself. The copy adds noise for no reason. Simplify it so that the behaviour stays exactly the same.

Right now the else branch takes pixelByte and declares pixelByte2 as a plain copy of it. It then adds pixelByte2 to pixelAlphaIdx on each step of the inner loop, which copies alpha bytes from paintBitUpdatedEventArgs.Buffer into _osrAlphaData. Nothing reassigns pixelByte between the copy and the loop, so the two names hold the same value. The alias gives the reader no new meaning. It just makes them wonder whether the stride is meant to differ from the per-pixel byte count used elsewhere. I'm dropping the local and stepping by pixelByte directly.

This is a pure cleanup, so the output should not change. The indexing into the full-frame map, pixelPosStart plus Width times h plus w, stays as it is, and so does the comment about the packed DirtyW rows. I should check that pixelByte isn't changed inside the loop, since in that case the copy would have mattered. A test that compares _osrAlphaData for a dirty rectangle at a non-zero offset before and after would pin the behaviour down.